The anims_bank_ext component misbehaves in several ways. If the GameObject already has an AudioSource, the component does not use it and is left with no audio source to play through. Random selection of enter, idle or exit slots can occasionally pick an index one past the end, because Random.value can return 1. A slot array that is present but empty also causes an out-of-range access. Separately, the record of which animation info is currently playing is not updated when a new slot is chosen. Playback should be robust in all of these cases.

At setup, audio_source is set to null and only filled when no AudioSource exists, in which case one is added. When the object already carries an AudioSource, the field stays null, so any later sound playback through it has nothing to use. The fix is to fetch the existing component first and add one only if that lookup returns null. This also means we keep using whatever the designer configured on the object rather than making a duplicate.

In the state switch, n comes from Mathf.FloorToInt(Random.value * Length). The existing comment already notes that Random.value can reach 1, which gives n equal to Length, and then enter[n], idle[n] or exit[n] throws. I could clamp to Length-1, but applying modulo Length is a small change per branch and makes the rare edge case wrap to 0, so I'll use that and reword the comment to match. Modulo by zero would fail, and an empty array fails on indexing anyway, so each branch also needs a Length>0 guard next to the null check. With the guard, anims stays null for an empty array, exactly as it does for a null one. That null path is handled further down, though it still needs a look. When slot is not -1, n comes from the caller and is not bounds-checked here. I am not changing that.

Where current_anim_slot is assigned, current_anim_info is never updated, so it probably goes stale. I'll set it to a at the same point. Tests should cover an object with a pre-existing AudioSource, Random.value at exactly 1, and empty slot arrays.